When a test's dialog answer throws, for example because a control it looks for is missing, the modal dialog stays open and the test hangs instead of failing. The dialog should still be cancelled so the test ends and the failure is reported.

In the test fixture's dialog handling, a shown dialog that reaches the else branch gets its answer run through BeginInvoke. Afterwards, any form the answer left open, still visible and with DialogResult None, is set to Cancel. That cleanup only runs when answer returns normally. If answer throws, say a Single() finds no matching item or a field lookup fails, the cancel step is skipped. The modal loop then keeps waiting on a form nobody will close, and the test probably hangs rather than showing the real error.

I'll put the answer call in a try and the cancel check in a finally. The dialog then closes whether the answer succeeds, refuses its input, or fails. The exception still propagates, so I'm not catching it; I only guarantee cleanup. The existing guards on IsDisposed, Visible and DialogResult already cover answers that close the form themselves. A test should give an answer that throws and check that the run fails instead of hanging.